On a sale document, a product's quantity should not exceed its stock when stock control is on and negative inventory is not allowed. Today this limit does not reliably cover the documents and products that take goods out of stock. It should apply to stockable products on invoices and receipts.

The quantity setter applies the limit only when `UseStockControl` is on, the product's `TypeId` equals `ProductType.Stockable`, the document type is `Invoice` or `ConsignmentToCustomer`, and `AllowInventoryNegative` is off. This sale editor handles invoices, credit invoices, proformas, quotations and receipts, and the tests create stocked products as `ProductType.Product`. So the check probably names a product type and a document type that do not fit this module. A receipt never gets the limit, even though, like an invoice, it sells goods from stock.

I am keeping the structure of the check and changing only the two enum values, to `ProductType.Product` and `DocumentType.Receipt`, and updating the comment to match. Credit invoices, proformas and quotations stay outside the limit. I need to check whether other code still uses the old names `Stockable` or `ConsignmentToCustomer`. A test should enable stock control, keep negative inventory disallowed, and set a quantity above stock on both an invoice and a receipt, expecting the limit each time. It should also cover a product with null stock, which counts as 0. Finally, it should confirm that a quotation and a non-stock product are not limited.